In the awk interpreter, a string literal whose text happens to be a punctuation symbol gets misparsed. For example, `BEGIN { print ";"; print "}"; print "-"; print "(" }` should print each character on its own line. Instead the parser treats those strings as statement separators, braces, unary minus or parentheses. Literal strings must always stay plain string values, whatever their contents.

The parser decides what to do by comparing token text and mostly ignores token kind. `Check` compares `Current.Text` against the expected symbol. `ParseUnary` looks for text "!" or "-". The binary loop gets a precedence from `GetPrecedence(Current.Text)`. The assignment test asks whether `Peek(1).Text` is "=". A string token carries its contents as text, so the string ";" looks exactly like a real semicolon. That can end a statement early or throw off matching braces and parentheses. I could mark string tokens differently in the lexer, for example by keeping the quotes in the text. But that would ripple into every place that reads a string's value. It is simpler to require `AwkTokenKind.Symbol` wherever punctuation is matched.

All four places need this guard. `Check` probably also backs `Match` and `Expect`, so fixing it covers those too, though I should confirm. For precedence, a token that is not a symbol gets -1, which ends the loop the same way a non-operator does today. A test should print ";", "}", "-" and "(" as strings and expect each one back on its own line. That covers the separator, brace, unary and grouping paths.